In career mode, reaching a new experience level at the end of a day grants a perk to choose and skill points, but there is no check that it also unlocks the decoration tied to that level. The level-up reward should include that level's decoration, and only that one.

The existing career test starts a career, adds 1000 Dish_Stars experience, calls NextDay, and asserts the move to expLevel 1, one PerkPoint and the SkillPointsRewardOnSkip added to SkillPoints. It says nothing about decorations. A player who levels up should also see that level's decoration become available. I need to pin that down so the reward can't silently drop or unlock the wrong item. Since no other code file is part of this, the game logic probably already does the unlock and only the test is missing. I'll still check how DecorationManager maps levels to decoration ids.

I'll extend the existing test rather than add a new one, since the same level-up triggers every reward, and rename it to mention the decoration. It should assert that decoration 302 is locked before gaining experience, so the check proves a real change. After NextDay, 302 should be unlocked. A check that 303, the next one, stays locked guards against unlocking everything at once or skipping ahead a level.